ObjectList offers a long tail of alternative names for the same few operations: count, indexed get, clear, append and remove. Callers across the client each pick a different one: GetCount, ItemCount, GetSize, GetAt, ItemAt, GetElement, Clear and more. This makes the code hard to read and search, and hard to change safely, because one operation appears under a dozen spellings. The packet handler and its neighbours should use one consistent vocabulary for the list operations. The redundant aliases on ObjectList should go away. Runtime behaviour stays exactly as it is.

In the packet handler, the clan-related branch (case 17) walks GameScreen.ActorList with GetCount and GetAt. The loop just after it fetches actors with ItemAt. Further down, the login response empties CharacterSelectScreen.characters with Clear before reading the character count. The skill packet empties skill.Attributes with Clear before refilling it. Each of these is a one-line forwarder on ObjectList: GetCount to GetItemCount, GetAt and ItemAt to GetItemAt, and Clear to ClearItems. Nothing about the logic is wrong. The problem is that the same operation hides behind many names, so finding every place that counts or clears a list means grepping for a dozen spellings.

I am standardising on the names the aliases already forward to: GetItemCount, GetItemAt and ClearItems. They are the real implementations, so rewriting a call site to use them cannot change what it does. The alternative would be to pick one of the shorter aliases and keep it. That would still leave the underlying methods and an extra layer, and it would not match the names ObjectList itself is built around. Once the call sites are moved, I can delete the forwarders from ObjectList's alias block: AddElement, Remove, RemoveAt, Clear, GetCount, ItemCount, size, GetSize, Total, GetAt, ItemAt, GetItem, GetElement, elementAt, RemoveAll, GetTotal, GetLength, EntryCount, ElementCount, SizeOf, GetEntry, EntryAt, Append, Push, RemoveElement, Drop, RemoveAllElements and InsertAt. Add, Length and At stay for now.

Deleting the aliases means every caller in the project has to move in the same step, or the build breaks. The actor-targeting loops in another file use GetSize, GetLength, ItemCount, ElementCount, EntryCount, SizeOf, GetElement, GetItem and EntryAt. BackgroundSelectPanel uses GetCount, Total, ItemCount, GetSize, GetAt and ItemAt on Attributes, Effects, AttributeBuffs and ItemOptions. There are probably more callers elsewhere, and the compiler will find them. Some call sites use names that are not in the alias block being deleted, such as Size, Count, Get and ElementAt. Where those are defined, and whether they are also redundant, still needs a look; I leave them alone here.

Since this is a pure rename, the main check is that the project compiles with the aliases gone. A focused test on ObjectList should still pin the contract the callers rely on. GetItemCount should report the number of appended items. GetItemAt should return them in insertion order. ClearItems should leave the count at zero, so that refilling the character list or skill attributes starts from empty.